The user/plan filter control builds its two labels and two combos by hand in its constructor, so it cannot be opened or adjusted in the Visual Studio designer like the project's other forms and controls. It should become designer-editable with the same look, behaviour and control names, so the code that uses it keeps working.

Today UCFilterPlanUser inherits UserControl directly and does all its layout in Sub New. It declares lblUser, cmbUser, lblPlan and cmbPlan as fields. It sets their bounds, label texts and anchors, makes cmbUser an editable DropDown and cmbPlan a DropDownList, and adds all four to Controls. Because none of this lives in InitializeComponent, the designer has nothing to show. I am doing the same move for UCActivity, frmFav, frmFavSelect and the other classes.

I am moving the inheritance, the control fields and the layout into a partial designer part of the class. This file then keeps only the logic: cAllGroupUsers, v_callerName, callerName and the loading code. The designer part will probably declare Inherits UserControl and its own constructor that calls InitializeComponent. A hand-written Sub New left here would clash with that constructor, so it has to go.

cmbUser and cmbPlan must stay Friend WithEvents under exactly those names, because Handles clauses here and callers elsewhere probably refer to them. The designer must also keep the details that matter: cmbUser free-typing versus cmbPlan list-only, combos anchored left and right, labels anchored top and right.

A test should open the control in the designer, check both combo styles, resize the control to confirm the anchoring, and confirm the whole-group entry still fills the user combo.